The game still uses the XNA 3.x graphics API, so it no longer builds against XNA Game Studio 4.0. This menu screen fails on the old sprite blend mode argument to SpriteBatch.Begin, on fully qualified colours under the Graphics namespace, and on colour construction that depends on the old Color overloads. The title fade, the dark backing and the progress bar with its text must keep looking and fading exactly as they do now. This matters because the rest of the project is moving to 4.0 at the same time, and a single screen that does not compile blocks the whole game.

This screen draws a menu title whose colour is built from 192, 192, 192 and TransitionAlpha. It opens its sprite batch with SpriteBlendMode.AlphaBlend and paints a translucent black backing. It also draws a progress bar with a black frame, a green fill and white progress text, and these take their alpha from TransitionAlpha. All of that is 3.x API. In 4.0 the blend mode enum is gone in favour of BlendState objects, and Color has moved from Microsoft.Xna.Framework.Graphics to Microsoft.Xna.Framework. The cause is purely the API move, not anything wrong in the drawing logic.

I am keeping the changes mechanical, so behaviour stays the same. Begin(SpriteBlendMode.AlphaBlend) becomes Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend), because deferred was the old default sort. The same mapping is being applied to the other screens' Begin calls, including the ones that pass a camera transform. The fully qualified Graphics.Color.Black, Green and White references become Framework.Color. For the title colours I cast TransitionAlpha to int. That makes the call land on the 0–255 integer overload rather than the float one, which would treat the value as 0–1. The splash screen divides TransitionAlpha by 255f, so the value is on a 0–255 scale and the integer overload is the right one. The same cast goes into both title-drawing sites in this file and into the overlay screen's title.

The two-argument Color(color, alpha) calls stay as they are. I still need to check that 4.0's overload takes TransitionAlpha in the same range, so that the bar and text fade exactly as before. The literal 100 for the backing is fine either way. I am also dropping the using for XnaProject.Managers, since that namespace is probably unused here or gone after the reshuffle. I need to confirm nothing in this file still depends on it.

Testing is mostly a clean build plus a visual check. During a transition the title should fade in and out from fully clear to fully opaque, not saturate at once. The backing should stay semi-transparent, and the progress bar fill and text should fade together with the screen.